The wire (034), which the UI asks about addresses, needs to check them through an instance of the agent's address-check helper. That helper is a static class today, so it cannot be instantiated and the wire cannot use it. The wire should apply exactly the same rule the agent's server clients already use.

SecurityHelper is a static class holding ValidateDomain. Its comment says that check returns true for an https address in the maker's domain and for an http(s) loopback address, and false for any other. The wire code that answers the UI's address questions expects an object with an instance method that takes a url. A static class can't be constructed, so that caller has nothing to call. I'll drop the static modifier and add an instance ValidateUrl that just returns ValidateDomain(url). Writing a second checker would let the two rules drift apart, and the wire and the server clients should accept the same addresses.

A non-static class can still have static members, so I expect existing static calls to ValidateDomain to compile unchanged. I should still look for any static-only usage of the class, such as extension methods. The class summary needs to mention the wire. A test should confirm that ValidateUrl matches ValidateDomain on a maker https address, a loopback http address, and an outside address.